Generating the resolved-names and unresolved-names reports currently seems to start a graph server process, even though these reports probably need only the workspace's translated code graph and not a running service. That costs time and resources. They should no longer start one, while strict mode still fails on graph translation errors.

Today `LoadGraphBody.LoadAsync` does two things in one step. It translates the workspace into Turtle files in a temp folder, and in strict mode it throws `StrictGraphTranslationException`. It then starts a graph service through the supervisor. Any report that wants the translation therefore also pays for a server. I am splitting the translation out into a static `TranslateAsync` that returns the triples folder and the `WorkspaceCodeGraphIndex`. `LoadAsync` calls it and then starts the service. The name reports can probably call `TranslateAsync` directly instead of going through the service. I am not adding a second, lighter supervisor path, because the translation already contains the whole strict check and the error printing. Folder cleanup moves into `DeleteTriples`, so the folder is still removed both when translation fails and when starting the service fails.

In the tests I want to pin down two things. First, after the resolved and unresolved name reports run, prism.log must not contain "GraphServer process started". Second, running the UnresolvedNames report with isStrict still exits with `PrismCmdExit.GraphTranslationError`. That shows strictness survives even though the report no longer starts a service.